The generic settings store writes and reads the "Value" property key as a string literal in five places: on create, on modify, in the load path, and in the unit-of-work write path. Two spellings are mixed (verbatim and regular), and nothing ties these sites together. A typo or rename at one site would quietly break the round-trip. I want one shared definition of the key so every read and write is guaranteed to agree.

Today the settings class puts the serialized bytes of newSettings under Properties["Value"] in four spots. Two are in the history-operation path, for the new entity and the modified oldEntity. Two are in the path that writes through the caller's unit, for a newly created settings entity and for an existing one. The load path calls TryGetValue(@"Value", ...) and ignores a missing or non-byte-array value, so Current stays as it was. That means a mismatch between any writer and the reader would not throw. Settings would simply never reload, which is hard to spot. The verbatim @"Value" and plain "Value" forms compile to the same string, so there is no bug yet. The risk is drift.

I plan to add a single PropertyKey constant on the class and use it at all five sites. I prefer that to an enum or a helper method because the dictionary is keyed by string and a const keeps the stored key exactly "Value". Data already persisted therefore stays readable, which a test should pin down. The test should write settings through both the create/modify path and the unit path, reload them, and check that Current matches. It should also check that an entity whose Properties lack the key leaves Current unchanged. I should probably search the rest of the project for other literal "Value" uses tied to these entities.